The folder-chooser screen has two problems. First, after rotation or any other recreation, the folder path the user was looking at gets replaced by the path from the launching intent. Second, if the storage permission request is interrupted and returns no result, the permission callback crashes instead of treating it as a denial. The path should survive recreation, and an interrupted request should behave like a refusal: the switch goes off and the explanation is shown.

In OnCreate, when savedInstanceState is present, the activity restores headerTextFolder.Text from the saved "lv.torvovio.extra.FOLDER_PATH" value. A little further down, it unconditionally checks Intent.HasExtra for the same key and writes the intent's value over it. The existing comment even admits this overwrite. The intent is the same one on recreation, so the restored path loses whenever the intent carries that extra. The intent extra only needs reading on a fresh start, so I'll guard it with savedInstanceState == null. I prefer that to moving the restore below the intent read, because it keeps the two sources clearly separated, and I'll fix the comment to match.

In OnRequestPermissionsResult for RC_READ_EXT_STORAGE_PERM, the code indexes grantResults[0] directly. When the request is interrupted, the arrays can be empty, and that index throws. Checking grantResults.Length > 0 before comparing with Granted makes the empty case fall into the existing else branch. That branch turns the switch off and explains why the permission is needed, which is the behaviour I want. The preferences activity has the same unguarded index and gets the same check. Its fragment also subscribes to static UploadService and FolderSyncService events and never detaches them. I'll keep the anonymous SyncFolderDisabled delegate in a field so OnDestroy can unsubscribe all three.

A test should call OnRequestPermissionsResult with empty arrays on both activities. It should assert that the switch ends up off with the "Permission needed" message. It should also check that the static handler counts drop by one after leaving settings.